BattleModeSelectMenu is hard to read because many of its local variables have meaningless names such as array, num, num2, flag, transferData2 to transferData6, list2, alphaSplitAtlas2, Idx and scroll_one. A reader has to trace each one back to where it is assigned to learn what it holds. This matters in the carousel scaling, the transfer-data handling at startup, the unlock animation and the dungeon flag lookup. I want these locals renamed so that each name says what the value means. Behaviour must stay exactly the same, with no logic, ordering or public surface changed.

The menu is full of placeholder-style locals. The startup path reads several transfer values from SceneControlManager into transferData2 through transferData6. It then decides between the caller-supplied BattleModeSelectData, the cached preBattleModeSelectInfoData (gated by a bool called flag) and a server fetch. In the scroll update, num is the negated 0.9-power distance from centre in item widths and num2 is the clamped image scale passed to SetImgScale. In the unlock coroutine, scroll_one holds the original nSpringPower so it can be restored after MoveIndex. The comments already explain intent, but the variable names work against them, so a reader has to keep translating.

My fix is a pure rename of locals, with each name taken from what the value is. The transfer values become detailPopupData, trainingPopupData, promotionExamMapIdData, selectInfoData and preSelectData, and flag becomes usePreSelectData. The scroll math uses bentDistance and imgScale. The saved spring power becomes spring_power. In the loop that looks for the centred item, num becomes offsetFromCentre. MoveIndex's Idx becomes targetIdx. GetDungeonFlag's num becomes friendOfferKind. The key array becomes dungeonKindKeys, the per-item kind in the list build becomes dungeonKind, and the index in the info-panel toggle becomes centredIdx. I am deliberately not restructuring anything, such as collapsing the redundant "? true : false" ternaries or turning the friend-offer if-chain into a switch. Those would widen the review surface, and the goal here is readability with zero behavioural risk.

Name collisions are the main hazard. In SetImages the right-symbol branch uses alphaSplitAtlas2 and symbolImgName2. I want to drop the suffix, which is only legal in C# if the unsuffixed names are declared in a sibling block and not an enclosing one. I need to confirm the left-image branch declares its alphaSplitAtlas and symbolImgName inside its own if-block. The same goes for list2 in GetSymbolStatus: the earlier list must be scoped to the other branch of the if/else, or the compiler will reject the rename. For dungeonKind in the list-build loop, I should check there is no parameter or field of that name in scope that it would shadow. The file uses an m_ prefix for fields, so this is probably fine. The anonymous delegates capture index and unlockDungeonKind, not any renamed local, so closures are unaffected.

The edge cases are about preserving semantics rather than new behaviour. The casts stay as they are. (int)preSelectData and (int)detailPopupData still assume boxed ints, and (uint)promotionExamMapIdData still assumes a boxed uint. The forced m_StartDungeonKind = 1000001u after using selectInfoData stays where it is. The clamp against CONST_ITEM_SCALE_SECURITY and 1f keeps its exact comparisons. The tie-breaking in MoveIndex's rightRound calculation also keeps its >= comparisons.

Nothing outside this class should need to change, because only method locals are touched and no field, parameter or method signature is renamed. I will still search the file to make sure every use of each old name is replaced. A leftover reference to num or flag cannot bind to another local in an overlapping scope, since C# forbids reusing a local name there, so it would fail to compile. I need to read the uses too.

Tests should pin down that behaviour is identical. Clearest are the scroll scale at distances of one and two item widths (about 0.75 and 0.53 per the comment), and the clamp at both ends. MoveIndex's direction choice, including the tie case the comment describes, should be covered. So should GetDungeonFlag's mapping of offer kinds 1, 2 and 5, and the startup priority of caller data over cached data over a fetch.